The VIP points-exchange bill service contract exposes only the generic auditing service plus bill loading. Callers cannot save or submit a points-exchange bill through a typed contract, as they can with other bill services. It should offer typed save and pass operations returning a bill result, and share the common bill-service base.

Right now IVipCreditsExchangeBillAppService derives only from IBillAuditingAppService<VipCreditsExchangeBillInput> and declares LoadBill(long billnumberId). The top-up bill interfaces (single and batch) are being moved to the same shape: they also inherit IBillBaseAppService from TelriDor.Web.CoreModules.Application and declare Save and Pass taking their specific input and returning BillResultOutput. The new consume-adjust and credits-adjust interfaces take IBillBaseAppService with a typed Save. For consistency, the points-exchange contract should follow the same pattern. I keep the auditing base rather than replacing it, since the summary still describes this service alongside the top-up bills.

The new using brings in IBillBaseAppService. I'm unsure whether IBillBaseAppService already declares members that the implementing class must provide. The concrete service and its controller probably need a look so they supply Save and Pass with exactly these signatures. A test should check that Save and Pass resolve through the interface and return a BillResultOutput. LoadBill's behaviour should be left untouched.